The code that writes rotated level and offset labels onto section drawings is cluttered with casts to double on values that are probably already doubles. The same kind of leftover appears in other parts of the add-in: pass-through array casts, a string cast on a ToString result, a doubled polyline cast and wrapped arithmetic. The noise makes the drawing code harder to read and raises redundant-cast warnings. The casts should go, and the labels must come out exactly as before: the same numbers, formatted to three decimals, in the same place.

In the labelling loops, each label value goes through a cast before it is formatted. The code takes nowOGLL[i + 1], or now[i + 1] for the level and now[i] minus dMin[0] for the offset, casts it to double, and then calls ToString("#0.000") on it. It then passes the string to ModelSpace.AddText, rotates the text by Math.PI / 2 about its insertion point, and sets the layer and text style. The same pattern repeats in both branches of each block, so six near-identical spots carry the clutter.

These arrays are probably already double[]. They are indexed in pairs, and the code builds the double[] insertion points from the same arrays without any cast. If that holds, the casts do nothing. They only add parentheses that hide what is being formatted, and analyzers flag them. I want the code to read as what it is: format this double.

The one place that needs care is the offset expression. There the cast binds to now[i] alone, not to the difference. Dropping it and keeping the parentheses around now[i] - dMin[0] keeps the same subtraction and the same result, so the offset labels format identically. I am not changing the array types or adding a helper for the repeated AddText, Rotate, Layer and StyleName sequence. That would be a larger change than a cleanup should carry, and the goal is zero behavioural difference. If an array turns out not to be double[], the compiler will say so, because ToString with a format string would not resolve on object. That is a useful check in itself.

The same sweep covers the related files. It removes the (string) cast on a ToString() result and the (double[]) casts on arguments to AddLine that are already double[]. It also removes the duplicated (AcadLWPolyline) cast and the (double) wrappers around arc midpoint and line midpoint arithmetic. In each spot the operands appear to be doubles or the cast is repeated, so results should not change. Casts that do real work, such as converting the results of COM properties like Coordinates, IntersectWith and ExtLine2Point to double[], have to stay. I should leave those alone.

A test should pin down that the label strings are unchanged. Sample level values and offsets relative to dMin[0] should still produce the same "#0.000" text. That includes a negative offset and a value that rounds at the third decimal. The project should also build without new warnings in these files.